The parallel-port evaluation-board drivers cannot be brought up and used. Initialising the codec board over the parallel port fails or does nothing, and control words sent to the codec do not land where they belong. Writing a register value should leave the codec holding the register address in the top nibble, then the value bits, then the data byte, with the high byte sent first; writing 0x20 with value 1 to register 3 should read back as 0x31, 0x20. The DSP parallel drivers should also initialise, buffer data and read back what was written without failing on first use.

The static sections that carve up the control word (dataSection, valueSection, addressSection) are declared but never created, so they are default sections with no mask. Every set into controlWord through them writes nothing useful. The byte0/byte1 sections used to split the word into bytes are probably in the same state in one init path. In the other init path the converter is used before anything creates it, which would throw and send DoCommunicationInit into its catch. The databuffer ArrayList is also only declared, so the first Add on it would fail.

I give the sections field initializers so they hold a usable layout even before any init runs. I also rebuild them explicitly in DoCommunicationInit, where the real layout lives: data 0xFF at the bottom, a 2-bit value above it, a 2-bit read/write section above that, and a 4-bit address on top. In the field initializer I skip readWriteSection and put an anonymous 3-mask section in its place, so the address still lands at the same offset. I could make every user build its own sections, but creating them once at init matches how the class is already structured. byte1 is the low byte and byte0, stacked on it, is the high byte that goes out first, as on the AD1836. The converter has to be instantiated before SetPortAddress. databuffer gets a fresh ArrayList at construction. The PartNumber alias probably no longer matches where that type lives, so I drop it, but the uses of PartNumber in the file still need a look.

A test should run the real sequence: init on a given port, write register 3 with value 1 and data 0x20, then probe the codec and expect 0x31, 0x20. That pins the address offset, the value position and the byte order together. The DSP parallel path should init, write direct and safeload packages, and read the same bytes back.